Several play tests in this file move the hero by writing Stats.Instance.transform.position directly: to a lot, to a farm camp, or to a construction site. That teleport skips the hero's own movement, so the tests can pass even when walking there would fail, and they don't match how a player reaches these places. The tests should bring the hero into reach through typed Horizontal input, the same way the station helper already does, and then run the same interaction checks as before.

Right now these tests set the hero's whole transform.position to the target's position. That one write sets y and z as well as x, and it bypasses whatever the movement code does. Interaction only works because the hero lands exactly on the target. The station helper in another test file does this differently: it types ":axis Horizontal" lines, reads the hero's x only to pick the direction and the duration, and stops once the hero is within 0.5 of the target x, trying at most 20 times. That is the behaviour I want everywhere.

I won't copy that loop into each call site. I'll pull it out into a public static helper on Stations that takes the hero transform and a target x. The station walk then calls the helper, and so do the teleports in this file and in the other test file (tree, plot). I only pass x because walking happens along the horizontal axis. Giving the helper a Transform keeps it separate from Stats, though every caller passes Stats.Instance.transform.

There are edge cases to watch. The hero now stops up to 0.5 away instead of exactly on the target, so the lot, farm camp and site interactions must still register at that distance. If the loop runs out of tries without getting close, the test will fail later at the interaction and not at the walk, which makes the failure less clear. The existing waits after each move stay in place. For the farm test, the check that matters is that the camp under the hero gets collected after walking there, and the site tests should still open the construct menu on the Interaction press.